When this data type is written to XML, the language code and message are parsed as markup. Any plain text holding characters like "<" or "&", for example "a < b", makes serialization throw. Free text should serialize without error and read back unchanged.

At present the serializer sets _languageShortISO and _message through InnerXml, so XmlDocument parses each value as an XML fragment. Text that is not a well-formed fragment throws. The reader already uses InnerText for both fields. That makes the round trip lossy even when writing succeeds, because any markup that was written comes back as plain text only. Both fields are meant as plain strings. Assigning InnerText on write lets XmlDocument escape the characters itself and matches the reader. I prefer that to escaping values by hand before calling InnerXml, or to leaving the field alone and validating callers. The stale comments about InnerXml go too.

The same pattern exists elsewhere, in DebitInformation and DscMessage, and the DscMessage reader also used InnerXml. Those should switch as well so the types stay consistent. A test should round-trip messages containing "<", "&" and ">", and check that the text comes back unchanged and that no exception is thrown.